The Issue13Tests class carries its own private copies of the same puzzle-test helpers that Issue12Tests also defines. These cover building a generator with its checker and id, placing a 100-sized unit, finding live objects, reading position and CanvasGroup alpha, and tapping objects frame by frame. The copies have already drifted: Issue12's Unit can attach an empty transitionable, Issue13's cannot. The goal is one shared set both classes use, so fixes and additions land in one place.

Issue13Tests defines static helpers: Gen, Unit, Live, Tap, Alpha and, further down, Pos. It keeps Solved, which reads m_hasSolved for a generator id off the entity's puzzle data. Issue12Tests has near-identical copies. The one real difference among the helpers both classes define is Unit. Issue13's version calls Scenes.New<T> and then sets anchoredPosition and sizeDelta. Issue12's version builds the object with Scenes.Obj and can optionally add a fade transitionable. It then returns an existing T if one is present, otherwise it adds T. I'm moving the union of these helpers into the static TestGame class as public members and pulling them in with "using static TestGame" in both test files. That keeps every call site unchanged, since the short names still resolve. I prefer that to an inheritable base class.

The shared Unit follows Issue12's form, with tr defaulting to false. Issue13's calls pass no tr and get the plain path, but the object now comes from Scenes.Obj plus GetComponent-or-AddComponent instead of Scenes.New. I should check that Issue13's units come out the same, especially that a RectTransform is present for the casts. Alpha and Pos move too, and Solved stays local because only Issue13 uses it. TestGame needs UnityEngine.EventSystems for PointerInput. I must delete the Pos helper that sits mid-class in Issue13, or the local copy would shadow the shared one. No new tests are needed. The existing Issue12 and Issue13 suites should pass unchanged, and that confirms the shared helpers behave like the old copies.